Across the project, the handlers subscribed to ChallengeObserver's Started and Ended events still use placeholder parameter names such as arg1 and arg2. Readers cannot tell at a glance which value is the challenge and which is the outcome. The handlers should use descriptive parameter names, with no change in behaviour.

In Chapter4_Scene6_PanelSelectionOnTrait, an anonymous delegate is attached to ChallengeObserver.Instance.Ended. It takes (Challenge arg1, ChallengeOutcome arg2), checks that arg1 is the watched challenge, and then acts only if arg2 is not PLAYER_LOSS. The names say nothing about their roles. The handler is also never removed, so it fires on every matching end, and that makes the checks worth reading correctly. I'll name the parameters endedChallenge and outcome. I won't use "challenge" because the class already has a field called challenge that the comparison uses, and reusing the name would shadow that field and break the check.

The same rename applies to every Started and Ended handler in the project. Where nothing would be shadowed I use challenge and outcome, and for Started's bool I use restart or beforeInitialization. Nothing should change in behaviour, so the risk is a missed reference. A build, plus a check that each handler that compares against a field still does so, should pin that down.